When the electrode material height is rebuilt from the blank height and the base height, it comes out one larger than it should. Blank 20 with base 30 gives 51, so reloading the electrode info shows a blank height of 21 instead of 20. The rebuilt material height should reproduce the entered blank height when the info is reloaded.

Right now the material height is computed as the integer blank height plus the double base height plus 1, then truncated to an int and written into doubleMatrialHeight. The extra 1 is the bug. For whole-number bases the result is always one too large: 20 + 30 + 1 gives 51, and the reload then shows a blank of 21. The truncation probably came with the +1 as a rough way to round up. For a fractional base it lands on the right value (20 + 25.3 + 1 = 46.3, truncated to 46). For an integer base it overshoots by one.

What I want is to round the sum up to the next whole number, so I'll use Math.Ceiling on height + baseImsHeight. That gives 50 for base 30 and still gives 46 for base 25.3. I'm keeping the value whole because the existing code deliberately produces an integer. I'll update the comment to match. I still need to check how LoadElectrodeInfo derives the blank height from the material height, to confirm that both examples round-trip to 20. A test should cover an integer base and a fractional base.